Lines drawn with the line style renderer pick the transparency pass from the default material, not from the line colour that is actually used. A semi-transparent line colour, whether it comes from the material or from a thick-line effect override, is therefore rendered without transparency. The opposite mismatch can also happen. The pass decision should follow the effective line colour's alpha.

Right now `requiresTransparencyPass` is computed from `_defaultMaterial.HasTransparency`, or from the rasterization mode being RectangularSmooth. The material on the rendering item and any `OverrideLineColor` on `thickLineEffect` are never consulted. So a line whose colour alpha is below 1 can land in the opaque technique. A line whose colour is opaque can land in the transparent one just because the default material is transparent. The colour that actually reaches the shader is decided in UpdateLineColor. I'll mirror that order here: the override colour first, then `ILineMaterial.LineColor`. I'll keep a comment noting the two must stay in sync.

If neither source gives a colour, I fall back to `HasTransparency` on the item's material, but only when that material is a StandardMaterial. Otherwise the line is treated as opaque. RectangularSmooth still forces the transparency pass in every case. Tests should check four things: an override alpha below 1 on an opaque material gives the transparent technique; an opaque override on a transparent line material gives the opaque technique; a StandardMaterial with transparency and no line colour still goes transparent; and the smooth mode always goes transparent.